The summary comment on the method that fetches data for the public-facility graph by construction year does not say that years without buildings are also returned when population exists within the graph's year range. The comment should say so, so callers know what rows to expect.

The summary describes two modes. When isUchiwake is false, it returns one row per construction year, with floor area per major category (VALUE_ plus the category code), a total (GOKEI), and that year's population (VALUE_JINKO). When true, it returns per-building rows. It does not say which years appear in the non-breakdown result. A reader could assume only years with buildings come back. The query probably also emits a row for any year inside the graph's range that has population but no buildings, so the population line has no gaps. I still need to check the query body to confirm that is really how it behaves before I write it down.

I am only adding a parenthetical clause to the false-case sentence, in Japanese like the rest of the comment. The true case is left alone, since it is per building and the caveat does not apply there. No code changes. A test, if added, should pin down that a population-only year inside the range still yields a row with VALUE_JINKO set, and check what area and GOKEI hold for that row.